Several inbox tests open the inbox by pressing the top bar's profile button right after landing. They assume the button is usable at that point, but the game only switches it on at some later stage of play. These tests can therefore fail, or pass for the wrong reason, depending on timing. Tests that open the inbox should first bring the player to a point where the game really offers the profile button. They should wait for it to be on, and fail with a clear message if it never comes on.

Right now `OpenInbox` in MiscTests calls `OnProfileButton` on the top UI straight away. It ticks 10 frames and expects a `PopupInbox` as the last popup. Nothing checks that `top.profileButton` is switched on. A player cannot tap a button that is off, so the test drives the UI in a way a player never could. SocialTests has its own copy of the same three steps in `OpenDailyMissionsTab`, and it makes the same assumption. The tests that call these helpers reach that point through `Land(...)` alone. Landing is probably not enough for the game to turn the profile button on. It seems to come on once the main mission is under way.

So I want one shared way to open the inbox. I'll make `OpenInbox` internal and have it fetch the `TopUI`. It will use `GameRun.TickUntil` with `HangarTests.IsOn(top.profileButton)` for up to 300 ticks before pressing the button. If the wait times out, the assert fails with "the profile button is off", which points straight at the cause instead of at a missing popup. SocialTests will call `MiscTests.OpenInbox()` rather than keep its own copy, so the wait lives in one place. The callers will switch from `Land(...)` to `MapTests.LandAndTakeTheMainMission(...)`, passing the same boolean, so the button has a real chance to come on. Forcing the button on from the test would be quicker, but it would hide a real gating rule.

The bounded wait also covers a button that takes a few frames to turn on, while still failing if it never does. I still need to check other callers of the old pattern, such as `ShowDailyMissions`, and any other tests that reach the profile button after a bare `Land`. The tests should pin down that the inbox opens only after the button is on, and that each existing inbox check still holds once the main mission has been taken.